The Init wrapper on GetDownloadSizeOperation passes its native argument buffer to il2cpp_runtime_invoke through an explicit pointer cast that adds nothing. The cast hides the buffer's real type, so a future type mismatch could compile silently. The call should pass the buffer as-is, with behaviour unchanged.

Right now the wrapper builds its argument array in ptr and hands it to il2cpp_runtime_invoke as (void**)ptr, along with NativeMethodInfoPtr_Init_Public_Void_IEnumerable_1_IResourceLocation_ResourceManager_0, this.Pointer and the out exception pointer. The cast is probably redundant because ptr is declared with a type the invoke signature already accepts. I still need to check ptr's declaration to confirm that. If the cast were actually converting something, dropping it would break the build rather than change runtime behaviour, so the compiler is the check. I prefer removing the cast to keeping it "for safety". A forced cast would also accept a wrongly typed buffer, and dropping it lets the compiler catch that.

Everything around the call stays as it is. The Il2CppObjectBaseToPtrNotNull check runs first, and RaiseExceptionIfNecessary on intPtr runs afterwards. No other call has to change. There is no new behaviour to test. What matters is that the project still compiles and that calling Init on a live operation with a locations enumerable and a ResourceManager still reaches the native method and rethrows native exceptions as before.